The mesh expansion and sampling code still calls several helpers by short names that carry no meaning: fzd, gsk, ejj, egg and khu. Anyone reading MeshExpansion or its callers cannot tell what these do without opening each one, and the comments around them repeat the same opaque names. These helpers should have names that say what they compute. All callers and comments should use the new names, and behaviour must not change, so that the layer-sampling and rotation-expansion code is easier to follow and review.

In MeshExpansion the linear layer sample, I * step, is remapped through SamplerBase.fzd, but only when start and end are both positive. The rotation expander is exposed as gsk, and ComputeWeights gets its per-index scale from EventLocator.ejj, whose status becomes r. The names say nothing. fzd maps a fraction between two end sizes to a position parameter; SegmentSampler's comments already describe it as mapping the weight fraction to a position parameter. So I am renaming it ParameterAtFraction. gsk becomes ExpandRotation, since its summary says it turns columns by the rotation vector. ejj becomes ComputeCurvatureScale, egg becomes RangeCheck.AllPositiveFinite, and khu becomes AddHardNodesAndEdges.

This is a rename only. I am not adding wrappers or keeping the old names as aliases, because they would leave two names for each helper. The helpers are internal, so every call site can be updated in the same step. The callers I know of are EventLocator's two ExpandRotation calls and its two range checks, the layer loops in EdgeMeshBuilder and the devDept.Meshing extruder, SegmentSampler, and HardConstraintTracker's ApplyData. Comments that mention the old names must change too, including the ones in MeshExpansion about the positive-bounds guard and about ComputeCurvatureScale's return code. I also need to search for any remaining references, possibly in reflection strings or docs. The guards stay as they are: the start > 0 && end > 0 check and ComputeWeights taking whatever code the scale helper returns. fzc in SegmentSampler keeps its name for now.

Tests should confirm identical output. Layer fractions with 4 layers should still come out as 0.25, 0.5, 0.75 and 1.0 when the bounds are not positive, and should be remapped otherwise. The status codes from the expansion path, such as -5 for zero divisions, should be unchanged, and the project should build with no leftover references to the old names.